The ResultStatus values are named inconsistently: some code returns Success or UnInitializedValue, other code kSucceeded or kInvalidParameters. Success is expressed in more than one way. We want one consistent k-prefixed naming so every caller checks results against the same names.

This handler returns ResultStatus.Success when it finishes and ResultStatus.UnInitializedValue when the family types' Types array is null. Elsewhere, status codes use a different style, such as kSucceeded. Because the naming is being unified to kOk, kNotSet, kInvalidInput and kNotImplementedYet, the old spellings here will probably stop compiling and have to be moved over. I map Success to kOk and UnInitializedValue to kNotSet. Nothing in the branching changes: the null Types check still exits early with the not-set status.

I am not keeping the old names as aliases. Two spellings for success invite a caller to compare against the one a function never returns. Comparisons such as getParameterByName(...) == kOk in other files have to move along with the returns. A build check should confirm that no old member names are left. A test should fix that the handler returns kOk normally and kNotSet when Types is null.